The free-text annotation test types its text with a private, hand-written table that maps each character to a US key code, and it hops between the test thread and the main thread for each step. This duplicates typing logic the keyboard test helpers already cover and is fragile. The test should type through the shared helper, with the whole typing step run on the main thread.

Right now the `type` action in the test makes the canvas window key and order front on the main thread. It then loops over the characters off the main thread. For each character it calls `Jobs.KeyboardShortcutJobTests.Press` with a key code. That code is the character's position in an inline layout string, looked up after lowercasing the character. Finally it dispatches a click at (400, 100) on the main thread to commit the edit. The inline string is a second copy of keyboard knowledge that belongs with the keyboard test helpers. It is easy to get wrong, and it splits one logical action into several main-thread dispatches with key presses in between.

I want to replace the loop with the existing `Jobs.KeyboardShortcutJobTests.Type` helper. I will wrap the whole action (making the window key, typing, clicking away) in one `Launched.OnMain` call, so the order on the main thread is clear. I still need to check that `Type` can be called from the main thread: if it dispatches to main itself and waits, it could deadlock. I also need to check that it handles the uppercase "H" and the space in "Hello wall". The test assertions stay as they are. `box.Contents` must equal "Hello wall" after typing. After a double-click to edit again, further typing must continue after the existing text.